The ProFind find-hit marker tags for the ten highlight levels have names that say nothing about what they are. Some read like unrelated things: a command, an options page, a font scale, a type format item. Others mix spellings. When you read the tagger, you cannot tell which tag belongs to which level. That makes it easy to pair a level with the wrong tag and give hits the wrong colour. I want all ten tags to have one uniform naming scheme that states the level number, with no change in behaviour. Each level must keep exactly the same format it has today.

The tagger's tag-producing method goes through levels in a fixed order, using zero-based slots 0 to 9. For each slot it calls GetMarkerTags with a specific tag type. If the list that comes back is not null, it yields every TagSpan in it. The comments already warn that each index must stay paired with its own tag type. Each tag type is a sealed subclass of ProFindMarkerTag that passes a number to the base constructor. That number is always the slot plus one, so slot 0 uses the type passing 1 and slot 9 uses the type passing 10. The behaviour is right. The names are what hide it.

The names are the whole problem. DefaultLevelHighlighter is level 1. DefaultCommand is level 2. DefaultOptionsPage2 is level 4. TypeFormatItem is level 8. SizeTenFontScale is level 10. ProFindLayerFormat is level 6. FiveLevelMarkerFormat is level 5. Only ProFindMarkerTagThree, Seven and Nine, along with FiveLevelMarkerFormat and SizeTenFontScale, hint at their number, and they spell it as a word. Someone checking that the pairing rule holds has to open each class and read its base argument. The rule only survives because nobody has yet made a mistake, and the names give no defence against one. Names like DefaultCommand and DefaultOptionsPage2 also look like they belong to other features, which invites misuse elsewhere.

I'll rename them to ProFindLevel1Tag through ProFindLevel10Tag. The number in each name matches the value passed to base, not the zero-based slot. I picked that because the format names in the doc comments, such as "CS14ProFind1" for slot 0 and "CS14ProFind9" for slot 8, already count from one. A reader can now check any tagger line at a glance: slot n uses ProFindLevel(n+1)Tag. I considered a bigger change, either one tag class holding a level field or a loop over the ten slots. But GetMarkerTags is generic over the tag type, and the tag type is probably how each level gets tied to its own format elsewhere. So the ten distinct types have to stay, and the unrolled blocks stay with them. The rename alone gives the clarity without risking the format wiring.

No constructor argument changes, no slot index changes, and the null-check-then-yield pattern stays as it is. Only the type arguments and loop variable types in the tagger change. For level 5 the class lives in a new file as ProFindLevel5Tag passing 5. I need to make sure the old FiveLevelMarkerFormat definition is removed and not left beside it. Level 7 and level 3 are declared inside files that hold other classes, RegionTaggerProvider and the ProFindMarkerTag base respectively, so those files get in-place edits.

Other places probably name these types too. The tagger's own class declaration likely lists ITagger interfaces for each tag type. There is the tagger provider that declares which tag types it produces, and probably any format or classification exports keyed on these types. Each of these needs a look and an update, or the build breaks, or worse, a level silently stops being tagged. I'll search for every old name after the rename to confirm nothing is left.

A test should pin the mapping so a future rename cannot break it. For each slot from 0 to 9, the type the tagger requests should construct with base value slot plus one. It should also check that a level with no hits, where GetMarkerTags returns null, adds no tags and does not stop the later levels from being yielded.